In SendAlbumFilters, the four filter dictionaries sent to a service are named a, b, c and d. A reader cannot tell which filter each one is without reading its id and label. The names should say what each filter is (artist, genre, name, year), so the method is easier to read and maintain. Behaviour must stay exactly the same.

SendAlbumFilters builds four dictionaries, one per filter. Each holds an "id" from "0" to "3" and a "label" of ARTIST, GENRE, NAME or YEAR. It passes them as an array to toJsonObject under "elements", adds "query_id" 0, and hands the JsonObject to SendData for service_name. The variable names a, b, c and d carry no meaning, so the only way to know what each one is, is to read its label. I plan to rename them artist_filter, genre_filter, name_filter and year_filter, to match the labels and the underscore style used elsewhere here, such as service_name and query_id.

This is a pure rename of local variables. The array order stays artist, genre, name, year, which preserves the index-to-id pairing and the JSON output byte for byte. The names are local to this method, so nothing else in the file or project needs to change. I am not changing the ids, the labels, or the Dictionary construction style. A test, if one exists, would only need to confirm that the serialized "elements" array and "query_id" are unchanged.